In the export loop that writes ACDB_FILES_INFO, the local holding the device category value is called `text`, which says nothing about what it holds. It should have a name that says it is the category, so the attribute-writing code reads clearly for whoever maintains it. The output must not change.

Inside the loop over `calDataFileList`, each file's `DeviceCategory` is turned into a string and stored in a local named `text`. If the category equals `DeviceCategoryInfo.INVALID`, that local is reset to an empty string. It is then written as the "category" attribute on the ACDB_FILE_INFO element. The logic is correct. The trouble is the name: `text` is generic, and among the other attribute writes (SWP, major, minor) nothing tells a reader that this string is the category.

I'll rename it to `category` so it matches the attribute it feeds. This is purely a rename within one scope. The INVALID-to-empty rule, the element name, the attribute name and the attribute order all stay as they are. Since the local exists only inside the loop body, nothing else needs to change. A test should check that the exported XML is identical before and after, in particular that an INVALID category still produces category="".